In the exam optical form screen, four grid columns render as checkbox columns even though they are meant to show custom cell content. These are the start and end columns of the optical form details grid and the file name and file upload columns of the optical files grid. Users therefore get checkboxes where a text box, a link to the file name, or an upload control should appear. The columns should render their intended controls so that users can view and edit start/end values and open or upload optical files.

Right now the start and end columns on GrdSinavOptikFormDetaylari, and the file name and file columns on GrdSinavOptikDosyalari, are registered with bGridColumnType.CheckBox. The trailing comments say they were bGridColumnType.check, which probably got mapped to CheckBox in some earlier pass. The comments next to them describe different cell content. Start and end go through TextBoxItemTemplate. The file name cell uses a private LinkButton template. The upload cell is read by SinavOptikDosyalariSave. A checkbox column type conflicts with all of that, so these cells probably render as checkboxes instead of their templates, and the save path probably can't find the upload control.

The fix is to make each of the four columns bGridColumnType.Template so the grid uses the supplied item templates. I'm keeping the other arguments as they are: header resource, empty string, field constant, alignment. Only the type is wrong. I'm not changing the templates themselves, because the comments already describe them as the intended renderers. I also won't switch to a text or hyperlink built-in type, since that would bypass the behaviour the comments describe. For start and end, that is showing 0 for unused lessons. For the file name, it is using the private LinkButton template rather than the web control of the same name.

I still need to check how each column's template is attached after ColumnList.Add. Template-type handling has to pick that template up, and it's worth confirming that no other code checks for a CheckBox column at these indices. A test should confirm four things: start/end cells render text boxes showing 0 for unused lessons, the file name renders as a link, the upload cell exposes a file input, and SinavOptikDosyalariSave reads the uploaded file.